The audit overview report, like other reports, describes itself with a ReportDescriptor that uses an int-cast report type and parameter names that no longer match the attribute's updated constructor. It should build cleanly again against the revised descriptor signature.

Right now AuditOverviewReport passes (int)ReportTypeEnum.RM_Audit_Overview and the named arguments caption, description and tags. The ReportDescriptor constructor has probably been revised to take the ReportTypeEnum value directly, with parameters named name, reportDescription and reportTags. So the cast and the old names no longer bind. Other reports are being moved the same way, for example UserCallCollaborationReport drops its (int) cast. I keep the named-argument style here rather than switching to positional arguments, because the names make the caption, resource-key description and tag easy to read. The values themselves stay the same.

SelectionType stays None. Elsewhere, GridSelectionTypeEnum values such as Multiple, MultipleSelection and AllSelected are being folded into Multi. None seems unaffected, but I should confirm it still exists. A compile of the reports project is the main check. A reflection test could also pin down that this report's descriptor still exposes the expected type, name, description key and PolicyEnforcement tag.